Three services each carry their own copy of the same two helpers. One replaces characters that are invalid in a file name with underscores. The other empties a temporary folder and then deletes it, ignoring errors. PromemoriaService, ProtocolloAllegatiService and DocumentiInterniService all repeat this logic almost word for word. A future fix to one copy could easily miss the others, and the behaviours would drift apart. Each helper should exist once, and all three services should share that one version. The behaviour callers see today must stay exactly the same.

In PromemoriaService, the PDF paths for weekly shifts and event summaries are built through a private NomeFile. It loops over Path.GetInvalidFileNameChars and replaces each one with '_'. PuliziaCartellaPdf deletes every file in CartellaPdfTemporanei inside its own try/catch, then tries to delete the folder, also swallowing errors. ProtocolloAllegatiService does the same inline sanitising before decrypting an attachment into CartellaTemp, and has an identical PuliziaCartellaTemp. DocumentiInterniService already has a private SanificaNomeFile and its own cleanup loop. That makes three copies of each helper.

DocumentiInterniService already owns the sanitiser and the best-commented cleanup, so I'll keep the logic there. I'll make SanificaNomeFile internal, and I'll turn the body of its PuliziaCartellaTemp into an internal SvuotaCartella that takes the folder path as a parameter. The other two services will delegate to these. A separate utility class might look cleaner. But DocumentiInterniService is already where the code lives, and internal keeps the helpers inside the assembly. For now that is the smallest move.

The behaviour has to stay identical. A folder that doesn't exist is a no-op. A file that is still open is skipped, and so the folder deletion fails quietly. The public cleanup methods keep their names and signatures, so their callers shouldn't need changes, though I should still check who calls them. The "non lancia mai" contract on PuliziaCartellaPdf still holds. A test should cover three things. First, SanificaNomeFile turns each invalid character into '_' and leaves valid names unchanged. Second, SvuotaCartella removes both the files and the folder, and returns without error for a missing path. Third, a locked file doesn't cause an exception.